The word game can end up with an empty word when its word list ends in a newline or has a comma right before a newline, which is a common way to write the file. A player who buys a new word may then get a blank puzzle. Each word drawn from the list should be a real, non-empty word.

In WordGame, the word list text is split on commas and newlines into allWords. Later code trims each entry and lowercases it. With a plain Split, "lake,\nreed,\n" gives empty strings between each comma and the newline that follows, plus one more after the final newline. Trimming does not remove those empty entries, and the "\r" in CRLF files only becomes empty after Trim. So empty strings can be picked as the current word. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the split, the same option the history line below already uses. An entry that is only "\r" or spaces would still pass that filter and trim to empty, so filtering after Trim may still be worth a look.

For the test, I point EngineHost.ResourcesFolder at a temporary folder holding a WordGameWords.txt written with a comma before each newline and a trailing newline. I then call BuyNewWord several times, each time after giving Froggy exactly NewWordPrice coins, and assert that CurrentWord is not empty. The folder setting is restored in a finally block.